Cards from a soot reward spawn as normal cards instead of corrupted ones, so the reward promised in the data is never delivered. Soot rewards should always produce corrupted cards. Also, a card placed on a board with its offset ignored should reliably end up at the board origin.

In the reward spawn path, the long positional argument list passes `p_reward.soot` one slot too early, ahead of a literal `false`. The soot flag therefore lands in the wrong parameter, and the parameter that should carry it gets `false`. I'll swap the two so soot reaches its intended slot, next to the foil and shiny rarity flags. A named argument would be sturdier, but keeping the call's present style keeps the fix small. A test should create a `RandomCard` reward with `soot = true` and chance 1, let the engine run, and assert that the single spawned card is `Corrupted`.

In the board-transfer code, the `p_ignoreOffset` reset of `p_card.transform.localPosition` runs only after the equipment cards are reparented. Any exit between those two steps, such as a missing equipment behavior, would probably skip the reset. I'll move it right after the card's own `SetParent` and `AddCardOnBoardList`, so it applies however the equipment handling turns out. The equipment loop itself stays as it is.